When a database operation fails in a way that triggers the connection-pool fix, the code applies the fix and tries the operation again. If the second try fails the same way, it keeps re-entering the same recovery path instead of giving up after one retry. Separately, transactional scalar queries can run on a stale command that belongs to an earlier transaction. Both failures should be handled cleanly.

In TestConnection, Query, TransactionalNonQuery and TransactionalBase64ToBD, the failure handling checks whether `retries == 0`, calls ApplyPoolSolution, and then calls the same method again. `retries` is probably set to 0 by the error handling when a pool-type failure is detected. Nothing changes it before the nested call, so if that call fails the same way it probably sees 0 again and recurses again. That can go on until the stack overflows or the pool is exhausted. I'll set `retries = 1` just before the nested call so it cannot enter the recovery branch, and set it to -1 once the call returns. Where a value is returned, I keep the nested call's result in a local and return that. The meaning of -1 is unclear to me, and I still need to check how other paths read it.

In the scalar transactional path, `transactionCmd` is only created inside the branch that starts a transaction. It can therefore be null, or still bound to an older transaction, when execution reaches the shared code. I'll rebuild it whenever it is null or its Transaction differs from the current `transaction`. Tests should confirm that a persistent pool failure produces exactly one retry and then returns false. They should also confirm that consecutive transactions each use the right command.